The constrain-mesh component's code names no longer match what its inputs do. The second slider input is called "brep blend" in the component but "Resolution" in the solver input record. The boolean input is called "preserve boundaries", and the last numeric input is called "minimum patch size". These names describe behaviour the solver does not have, so anyone reading or maintaining the component gets misled, and the caching fingerprint and info output are hard to follow. Rename the fields, locals and record members so they say what each value means: refinement, grading, refining boundaries and maximum aspect. Behaviour, defaults, clamping and saved files must all stay the same.

Right now the component keeps index fields such as _brepBlendInputIndex, _preserveBoundariesInputIndex and _minimumPatchSizeInputIndex. Beside them sit the stored and live slider values _storedBrepBlend and _brepBlend, and a private input record with members Density, Resolution, MinimumPatchSize and PreserveBoundaries. These values go in order into the solver call, into the fingerprint used for caching, and into the info line. The solver's positional parameters take them as refinement, grading, tolerance, a boundary-refinement flag and a maximum aspect. The trouble is only in naming. The same value is called brep blend in one place and Resolution in another. A value that caps aspect is called a minimum patch size. The boolean means the opposite of "preserve". Someone changing this later could easily wire the wrong thing.

I'll do a pure rename inside this file. _brepBlend becomes _grading, and the stored value, the connected check and the input index all follow. The boolean index and local become refineBoundaries, and the patch-size pair becomes maxAspect. In the record, Density becomes Refinement, Resolution becomes Grading, MinimumPatchSize becomes MaxAspect and PreserveBoundaries becomes RefineBoundaries. I thought about also changing the user-facing parameter names and descriptions. Those come from StringTable entries such as StringAt2100 through StringAt2107, and I leave those calls exactly as they are. Touching them could break saved definitions or localisation, and that is a separate decision.

The serialization keys matter most. Write and Read use StringAt2090 and StringAt2091 for the two stored slider values. I keep those keys and only change which field they bind to, so existing documents still load their saved grading value. The defaults stay the same: 0.35 for grading, 3.0 for curve refinement, 4.0 for max aspect and false for the boolean. The clamps stay the same too: grading is held between 0.05 and 2.0, curve refinement is at least 1.0, and max aspect is at least 1.5. The slider range and digits for the grading slider don't change.

I need to keep the order of the positional arguments to the solver exactly as it is. Since I'm only renaming, refinement, grading, tolerance, boolean and aspect stay in their current slots. It is worth checking the solver signature to confirm that it really reads them that way. The fingerprint also keeps its order of Add calls. The hash values themselves don't change, so cached results stay valid. The info string still formats refinement and grading with the same format strings.

Nothing outside this file should need changes. The input record is private and nested, and the fields are private. Still, I'll build the project to catch any partial-class or reflection use that I might have missed.

For tests, three things should hold. A definition saved before the rename should reload the same stored grading value through the StringAt2091 key. For fixed inputs, the fingerprint should match what it was before. The solver should get the same argument values, in the same order, for both the wired and unwired slider cases, including when values are clamped at the grading limits of 0.05 and 2.0.